Column flattening in the JSON export needs to keep working with the new database-backed repository, whose columns probably expose their nested children as a list rather than a plain sequence. Nested columns of structures and JSON documents must still come out as one flat list, parents before their descendants. Callers should also be able to flatten a column collection by calling the helper directly on it.

Both FlattenColumns overloads are ordinary static methods today. The repository-column overload copies the items into a result list, collects each item's Children into a List<IEnumerable<IColumn>> and recurses into each one. The new DbModels.Column declares Children as IList<IColumn>, and the IColumn interface probably now does too. If so, items.Select(x => x.Children).ToList() yields a List<IList<IColumn>>, and because List<T> is invariant that cannot be assigned to the declared List<IEnumerable<IColumn>>. Casting each Children to IEnumerable<IColumn> inside the lambda fixes the element type and leaves the recursion unchanged. Retyping the local or switching to SelectMany would also work, but the cast keeps the documented ordering and the null handling exactly as they are.

I'm also adding the this modifier to both overloads so new export code can call columns.FlattenColumns(). Existing static calls, including the recursive one, still compile. I should check that no other static class brings an extension with the same name into scope.

The comments say null input and null Children give an empty list, and I'm keeping that. A test should cover three levels of nesting and check that each parent comes before all its descendants. It should also cover a leaf with null Children, a null top-level input, and both the extension and the static call forms.